The connector project does not build against the current managed wrapper enums. Code refers to `ELibraryUnits` members such as `Metric`, `eMetricUnits`, `eMetricData` and `METRIC_LIBRARY`. It also uses swept-path-type, clash-source and drive-direction names that no longer exist. A few call sites also qualify helpers through namespaces that do not resolve cleanly. The wanted result is a project that compiles again, with every caller using the enum names the wrapper now exposes. Unit scaling, speed conversion and clash handling should behave exactly as they did before.

In this property handler, both the getter and the setter work out `scaleFactor` the same way. Each passes `pSweptPath.generatorInfo(0).LibraryUnits == ELibraryUnits.Metric` into `VelvoTix.MiteroUtils.ScaleFactor`, together with the drawing units. The comment says a value read and then written back has to return to the same stored height, so the two comparisons must stay identical. Other files compare against `eMetricUnits`, `eMetricData` and `METRIC_LIBRARY`, and they are being moved to the same single member. That points to `eMetric` being the wrapper's name now, so `Metric` probably no longer compiles. I use `eMetric` in both places and leave the comparison otherwise untouched, which keeps the getter and setter symmetric.

Both methods also call `UiConnector.MiteroUtils.ComObjectToNetObjectId`. The code already sits inside `namespace UiConnector`, so the plain `MiteroUtils` should resolve to that class. The scale calls, though, must keep their `VelvoTix.` prefix. A `MiteroUtils` exists in both namespaces, so dropping the prefix there would be ambiguous or would pick the wrong class. I should confirm that `ComObjectToNetObjectId` really lives on the `UiConnector` one.

Other call sites need the same treatment. That covers the reactor's use of `ESweptPathType`, `EClashOpSource` and `ELibraryUnits`, the simulation controller's drive direction and units, and the settings defaults. Any files not yet updated still need a look for old member names. A test should check that metric and non-metric libraries still give the same `ScaleFactor` results as before. It should also check that a height set through `SetCurrentValueData` and then read back comes out unchanged.